A value written back to a cube is not seen by later reads until the pending writes are flushed. Until then, reading the same cell returns the old cached value. On top of that, the storage table for a cube declares its ID column as a unique identifier. Node IDs are really text keys built from the measure and member IDs. Reads must return the latest written value, and the table must be able to hold these keys.

The node lookup builds a key from the measure and the member IDs joined by "|". It then checks only _readdatamatrices[cubeid] before falling back to storage. The write path puts the node into _writtendatamatrices and flushes to storage only once memory passes the threshold. Until that flush, a read either finds the stale node in the read cache or goes to storage, which still holds the old value. My fix is to consult _writtendatamatrices first in the lookup, guarding against the matrix being null and the cube being absent. On write, I also drop the node's ID from the read matrix, so the stale copy cannot come back after the pending writes are flushed and removed from the written set. Evicting from the read cache alone would not be enough. The next read would go to storage and still miss the unflushed value, so both pieces are needed.

Separately, the table creation adds the ID field as DataCreationTypes.UniqueIdentifier. The key is "measure|member|member...", which is not a Guid and will not fit that column. I'm changing it to StringField. The connector mappings for StringField (for example a varchar of 1000 in one connector) probably need a look, to check that long keys on cubes with many dimensions still fit. Tests should cover three things: a write followed by a read of the same key returns the new value; a read, then a write, then a flush, then a read returns the new value; and table creation accepts a composite string ID.